The tests that exercise LoadData write a MapsPath.txt settings file next to the program's assembly and never clean it up. The file stays on disk after each test, so a later test or a real run of the tool can pick up settings it never asked for, and the build output fills with stray test data. Each of these tests should leave nothing behind, and it should be possible to follow each test's setup, load and assertions in a few lines without repeating the same load boilerplate.

Right now the test class has a WriteMapsPath helper. It builds the path to MapsPath.txt in the directory of the frmUpdateHydro assembly, deletes any existing file there, and writes the given lines. Each test that uses it then creates its own CInputParams and calls modUpdateHydro.LoadData on it. Nothing deletes the file afterwards, so the last test's settings file stays beside the program. The existing comment explains that a file left open by an earlier failed read has to be deleted rather than overwritten, which suggests LoadData can leave a handle open when parsing fails.

The cause is that the write and the load are split between the helper and each test, so there is no single place where cleanup can follow the read. I'll fold write, load and delete into one helper, LoadMapsPath, that returns the populated CInputParams. Tests then read as "load these lines, assert on p and g_blnNoErrors." I could have kept WriteMapsPath and added a delete in every test, or made the class IDisposable, but cleanup belongs right after LoadData. Keeping it in the helper means every caller gets it, including LoadDataReadsTheSettingsFile and LoadDataFailsOnAnUpdateFlagThatIsNotBoolean, and any others that still need a look.

The edge case is the failing read. If LoadData leaves the file open, the delete right after it may not succeed, depending on platform and how the file was opened. That is why I keep the delete-before-write and move the old comment into the helper's summary ("a failed read leaves it open"). The next test still replaces the file cleanly, and a successful load removes it at once. I'm not wrapping the load in Try/Finally, because if LoadData throws, the test fails anyway and the pre-delete covers the next run.

All callers of WriteMapsPath have to move to the new helper. Their assertions stay as they are, since p now comes from the helper's return. The tests should still check the same things as before. The first should confirm that the comma in the landuse folder survives, because that value is read with LineInput, and that g_blnNoErrors is true. The second should confirm that "Yes" as an update flag sets g_blnNoErrors false while RainField is still read as RAIN_CODE.